SqlNullColumnConstraint can only be built through its protected constructors: one skips validation, the other takes a location. Code inside the assembly cannot create a validated NULL / NOT NULL column constraint. That should be possible, with and without location info, the same way it works for the other column constraint nodes.

Today SqlNullColumnConstraint has a protected constructor taking nameDefinition, an optional @not and the @null keyword, with an int filler that only selects the overload and skips validation. There is probably also a location-based protected constructor, since sibling classes chain to this(ref locationInfo, ...). Nothing internal runs MemberValidation on the members, so assembly-level callers either bypass checks or cannot construct the node at all. The other constraint nodes (check, default, unique, references) and the Deferrable and Enforced keyword nodes are getting the same pair of internal constructors, so this class should match that shape.

I will add two internal constructors. Each one calls MemberValidation(@null) inside a conditional that picks nameDefinition, so validation runs before chaining: one into the filler overload with 0, the other into the ref LocationInfo overload. I am not adding an instance constructor body, because the validation has to happen inside the chain. Only @null is passed to validation, not the optional @not, which follows the sibling classes. I will mark both [ExcludeFromCodeCoverage] like their neighbours. A test should check that a null @null keyword throws, and that valid input keeps the name, the not keyword and the location.